The SQL constants for fetching waste items carry a typo: "GetWasteIitemSql" and "GetWasteIitemsSql". They should be spelled correctly so the names read cleanly and are easy to find. The related synonym repository parameter naming in the waste item repository is also confusing and should be made clear.

The two query constants in the SQL class are named GetWasteIitemSql and GetWasteIitemsSql, with a doubled "i". The queries themselves are fine. One selects a single WasteItem by @WasteItemId and joins nodes, target groups, synonyms, treatments, instructions and notes, so rows multiply and the caller must deduplicate by Id. The other is the plural form. I only rename them to GetWasteItemSql and GetWasteItemsSql and leave the SQL text alone. Since they are public constants, every place that references the old names has to be updated too. Those are probably in WasteItemRepository, and I still need to search for them, or the build breaks.

While I'm in WasteItemRepository, the constructor takes an IWasteItemSynonymRepository named synonymRepository and assigns it to _itemSynonymRepository. It also takes an IWasteSynonymRepository named wasteSynonymRepository, which goes into _synonymRepository. That crossed naming invites mix-ups, so I rename the parameter to itemSynonymRepository. Behaviour does not change, so a successful build plus the existing repository tests should cover it.